Two problems with the eGym integration. First, each API object should call the eGym address chosen for it: test or production, depending on the club's "egym_testmode" setting. Today that choice goes into a value shared by every instance, so one club's setting can redirect another club's calls. Second, product sync keeps re-sending the same products as updates on every run whenever the configured start date is in the past, even though nothing has changed. Each instance should stay on its own address, and sync should send an update only when a product really differs.

Right now the constructor of EgymAPI reads the "egym_testmode" parameter and writes the chosen address, with a trailing slash ensured, into the public static EgymBaseUri. Every request method then builds its HttpClientHelper from that static field. The static is shared by all instances, so when two EgymAPI objects exist for clubs with different settings, the one constructed last decides the address for both. A request from an object built for a production club can go to the test backend, or the other way round, depending only on construction order. With concurrent requests that is hard to predict or reproduce.

My fix is to give each instance a private readonly _egymBaseUri. The constructor sets it and normalises the trailing slash, and every request method uses it: accounts, images, delete with and without erasing member data, RFID, checkins, migrate, products, and the product-sync and later helper paths. I still copy the value into the static EgymBaseUri at the end of the constructor, because other code may read that public field. Making the static an instance property or removing it would change a public member, and I haven't checked every caller yet. The static still gets overwritten, but the requests this class makes no longer depend on it.

The second problem is in product sync. The update loop clamps the start it sends: effectiveStart is today when startDate is before today, and startDate otherwise. The stored start for such a product is therefore the day of that update or later, never the past startDate. The comparison that builds toUpdate checks the stored StartDate against startDate.Date. For a past startDate those two always differ, so the product goes into toUpdate on every sync and is sent again.

I'll change the start comparison to match the clamping. A start difference counts only if the dates differ and it is not the case that startDate is before today while the stored start is on or before today. The end-date comparison stays as it is and still triggers an update on its own. I'm not changing the clamping, since activation uses the same rule and the comments treat it as intended. I'll also correct the comment in the update loop, which currently describes the endless re-sending.

Edge cases. If the stored StartDate is null, the lifted comparison against today is false, so the exemption does not apply and the product is still sent, which is right for missing data. If startDate is in the past and the stored start is after today, it is still treated as different and updated, and clamping moves it back to today. If startDate is today or later, the behaviour is exactly as before. The "today" boundary is inclusive, so a stored start of exactly today matches a past startDate.

Tests should cover the following. Two EgymAPI instances built with different test-mode values each send requests to their own address regardless of construction order. For sync: past startDate with stored start of today gives no update. Past startDate with stored start before today gives no update. Past startDate with stored start after today gives an update. A null stored start gives an update. Future startDate with a different stored start gives an update. An end date that differs gives an update in all of these cases.